Turning off the halo text effect does not fully clear it. If the halo was set while the font's back colour was black, the style keeps the Outline bit, so the text still renders with an outline. Clearing the halo should remove whichever form it was stored as.

In TextEffectToCoreStyle, setting TextEffect.Halo writes one of two bits into the core style. If IsRGBBlackColor(font.BackColor) is true it sets CoreFontStyles.Outline, and otherwise it sets CoreFontStyles.Halo. The else branch clears only CoreFontStyles.Halo. So a style that came from a halo on black keeps its Outline bit after the halo effect is turned off, and the comment above the branch even records that. The set and clear paths are not symmetric, and I want to fix that.

The fix is to clear both Halo and Outline in the else branch, because Outline is only ever set here as the black-background form of a halo. I considered clearing only the bit that matches the current back colour, but that fails when the colour changed between setting and clearing. One consequence needs a look: if some other path sets Outline on purpose, this clear would now wipe it. A test should apply the halo with a black BackColor, then call again without the halo and check that both bits are zero. It should also check that a non-black halo still clears correctly and that bOpaque and the Box handling behave as before.